When a trade-in's vehicle is filled in, either by picking one of the customer's own vehicles or by typing a VIN the stock doesn't hold and letting the decoder fill it, the form looks complete, but the trade can't be carried on. A decoded VIN fills year, make, model and trim but leaves the vehicle class empty. It should be possible to continue such a trade to its damage capture and its summary, and to find it as Pending in the day's appraisal log. Otherwise these trades can't actually be appraised.

Today the add-trade flow has two shortcuts for filling the vehicle. The Customer vehicles popup lets the user tap one of the customer's owned VINs. Typing a VIN the stock doesn't hold gets it decoded. Both already populate the YearPicker, MakePicker, ModelPicker and TrimPicker, and for the owned vehicle the MileageEntry too. The existing tests stop right there. They check that the pickers read 2020, Aurex, Citylane, Touring, but nothing presses ContinueButton afterwards. So nobody has checked that a trade filled this way can actually be saved and moved forward.

The decoded case is visibly incomplete. The class isn't part of what the decoding fills, so VehicleClassPicker is probably left unset, and a trade without a class most likely can't be saved or sent on to damage. For the owned-vehicle case I still need to look at what the save path does with a vehicle chosen from the popup. It probably needs the same class, and the vehicle details kept from the chosen record, so the new trade is created and not rejected. The fix belongs where the decoded or selected vehicle is applied to the form: set the class alongside year, make, model and trim, and make sure the save creates a trade-in that shows up in the log.

I'd rather fill the class from the decoding and the owned record than make the user pick it by hand. The form already treats these shortcuts as filling the vehicle fully, and a half-filled form that then fails on Continue is worse than either. Relaxing validation so a trade can be saved without a class would be the wrong way round, because later steps like the condition picker on the summary probably depend on it.

One thing to watch in the tests: the decoded-VIN test used Alex Becker. Once it really saves a trade, it would create a trade on a customer whose first trade another test relies on. So I'll move it to Customer001 Pager, which is a customer of its own, and note why in a comment. That test also has to type a mileage (30000) before continuing, since the decoding doesn't supply one. It then presses ContinueButton twice: once into damage, once on to the summary.

The owned-vehicle test extends its step list with ContinueButton, then the existing AppraisalLog navigation steps, then picking "All Vehicles" in StatusPicker. A new trade may not show under the default filter, so the All Vehicles pick makes it visible. That means building the list as an array and concatenating, rather than passing plain params.

The tests should pin down a few things. After continuing, the damage screen shows "Label AngleLabel: TOP". The appraisal log lists "2020 Aurex Citylane Touring 1AUXC1T20LA001313 Lopez, Maria Pending". For the decoded VIN, the class picker reads Auto_Truck on the filled screen. The summary shows "30000 miles", the VIN, a ConditionPicker defaulting to "BlackBook Retail Xtr-Clean", and a ContinueButton labelled FINISH. The screen indices are 22 and 26 for the first test and 16, 19 and 21 for the second. They have to line up with the step counts, so I'll count the waits carefully.